In the push-handling code, the local holding the current top page is called `x_Page`. That prefix style clashes with the file's other locals, such as `menu`, and reads like a leftover. The local should get a plain, descriptive name so the block is easier to read. Behaviour must stay exactly the same.

When MainPage is non-null, the code copies it into a local named `x_Page`. It then type-tests that local against NavContainer and Bravatec.Xamarin.Shell.NavCtr to pull out m_Menu, and any other page type leaves menu null. The logic is fine, but the `x_` prefix doesn't match how the neighbouring local `menu` is named. It also adds nothing beyond what `page` would say. I'm renaming it to `page` and touching nothing else. I could also collapse the `is` checks followed by `as` casts into pattern matching, but that changes more than the naming problem calls for, so I'll leave it.

The variable is scoped to this block, so only its uses inside the if-chain need updating. I should still search the rest of the method for any other reference to `x_Page` and check that `page` doesn't shadow or clash with another name in scope. No behaviour changes, so a test only needs to confirm that menu still resolves for both container types and stays null for other pages.